The slope value printed on the longitudinal profile drawing is wrong. For each pipe segment the gradient label should be the real elevation drop in metres divided by the real pipe length, shown to three decimals. Today it comes out far too small, scaled down by the drawing's vertical scale, so every segment shows a near-zero slope no matter how steep it actually is. Engineers read these labels straight off the drawing to check drainage falls, so they must match the true slope. This applies to every flow-direction branch, and the displayed value stays absolute.

In each branch that computes a segment's gradient, the code first builds map coordinates. sSur_H2 and eSur_H2 come from the start and end elevations divided by lM, with sY added as the vertical offset. Horizontal positions come from the segment length divided by lKm. The gradient string is then the absolute difference of sSur_H2 and eSur_H2, divided by m_ZDMArray[iSequence].Length, formatted as "0.000". The comment even calls it "the vertical map distance divided by the real length".

That mix of units is the bug. The numerator has already been divided by lM, so it is in drawing units, while the denominator is the real length. The sY offset cancels in the subtraction, which leaves (StartElve − EndElve) / lM / Length. The label is therefore the true slope divided by the vertical scale factor. With any ordinary vertical exaggeration, a real slope rounds to 0.000 or close to it at three decimals.

The smallest consistent fix is to multiply the map-space difference by lM before dividing by Length. That turns it back into metres. I could compute the slope straight from StartElve and EndElve, which would be cleaner, but the branches swap which elevation feeds sSur_H2 and eSur_H2 depending on direction. Under Math.Abs that swap doesn't matter. Still, keeping the expression built on sSur_H2 and eSur_H2 keeps the formula the same in every branch, and it makes the "scale back to metres" step explicit in a way that matches the nearby code. Multiplying back by lM only recovers the raw difference up to floating-point rounding, and that is harmless at three decimals. I also want to update the comment so it no longer describes the wrong formula. The comment keeps noting that the value is absolute, so direction isn't shown, and that behaviour stays as it is.

The same expression appears in every branch: the first block and the four direction variants below it. All of them need the identical correction, or the labels will disagree depending on flow direction. The arrow drawing, the elevation coordinates, eElve1 and the lKm handling all stay untouched. The surrounding comment says D_S is treated as metres alongside the elevations, and I'm leaving that as it is for this fix. If Length is zero, the division still yields infinity or NaN exactly as before. This fix doesn't change that, but it is worth a look separately. I should also check whether any other file computes a slope the same way. That needs a quick search.

A test should pin down the numeric label. Take a segment with StartElve 10, EndElve 9 and Length 100, and a vertical scale lM that isn't 1. The gradient string should be "0.010" whatever lM and sY are. Swapping start and end, or using each flow-direction branch, should produce the same string. Changing lM alone must not change the label.